The article export form no longer builds cleanly. Its calls to the bDec decimal-formatting helper do not resolve in this form. They format the UPC, purchase and sale VAT, the five PVP prices and the upper-unit proportion. Other screens are being moved onto the shared CapaUtil helpers, and this form needs the same treatment. The exported article line must keep exactly the same fields and separators. Each value must keep its current number of decimals. Whatever imports the export file depends on that layout staying stable.

ExportArticlesForm builds each article line by joining fields with Carc_Separar. Several of those fields pass through bDec with a fixed decimal count: 3 for UPC, 2 for purchase VAT (fi_IVAC), 3 for each of fi_PVP1 to fi_PVP5 after their discounts, 2 for sale VAT (fi_IVAV) and 5 for Proporcion_Ud_Superior. Every call uses the bare name bDec. That only works if something in scope makes it visible, such as a module import, a project-level import or a local copy. The related screens are being moved off older grid and wizard types and onto CapaUtil types like zTableAdapter, so the bare name probably stops resolving here. It could also start resolving to the wrong thing.

I want every call to point at CapaUtil.zDecimales.bDec by its full name. A single Imports CapaUtil.zDecimales at the top of the file would work, or so would a small private bDec wrapper. Full qualification is the most explicit choice, though. It leaves no room for ambiguity if another bDec is reachable through a different import. It also doesn't hide which shared helper the export format depends on. The call sites are few enough that spelling them out costs little. The arguments and decimal counts stay exactly as they are. Only the name resolution changes.

The edge cases sit in the values themselves. fi_IVAC and fi_IVAV fall back to 0 when their condition doesn't hold. The PVP values are reduced by Dto1 to Dto5 only when each discount is above zero. Proporcion_Ud_Superior needs five decimals. I still need to confirm that CapaUtil.zDecimales.bDec formats the same way as whatever bDec resolved to before. That means the same rounding, the same decimal separator and the same padding. A subtle difference there would silently change the file layout without any compile error. Before finishing, I should also search the rest of the project for other unqualified bDec calls that will break the same way.

A test should export one article with known values. It should include a nonzero UPC, VAT rates on both the purchase and the sale side, discounted and undiscounted prices, and a fractional upper-unit proportion. It should also cover an article whose VAT falls back to 0. The test then checks that every field appears with its expected decimal count and separator. Ideally it compares the whole line against output captured from the current behaviour, so the file format is pinned down.